After I pick a play order on one course and then open another course in the same session, the new course does not ask me for its play order. It should ask every time a course is opened, and then start on that course's first hole.

When a course is opened, the code sets mShowMode to 70, clears mbLoadError, redraws, and starts ToCheckLoadOrDownAsync in the background. Nothing clears mbABCSelected. After the first course's order is chosen, the flag probably stays true, so the next course skips the order prompt (mode 52) and likely carries over the old order or a stale hole position. I'll reset mbABCSelected in the same place that clears mbLoadError. Every open goes through that path, so each course starts fresh no matter how the previous one ended. Clearing the flag when leaving the map would be more fragile, because it depends on every exit route.

The test signs in and opens the first course. It waits for mode 52 and picks an order (per the comment, 10101 played B then A), then finishes and returns. Next it opens 10202, a nine-hole course. It must see mode 52 again, and after choosing, mIndexHole must be 1 and mNameHole must be "A1".